The age calculation in the CupObjects code uses locals named simDay and simDate, which say nothing about what they hold: the birthday clamped into the current year. Rename them so the age logic reads clearly to the next maintainer, with no change in behaviour.

The age getter subtracts _Birth.Year from the current year. It then builds a date in the current year from the birth month and a day clamped with DateTime.DaysInMonth, so Feb 29 becomes Feb 28 in a non-leap year. If DateTime.Now is still before that midnight date, it takes one year off. The logic is right, but simDay and simDate read like simulation values. They are really the birthday's day and the birthday's date this year, so I'm renaming them to birthDay and birthDateThisYear. I'm also rewording the midnight comment to use the new name.

This is purely a rename. The clamping, the comparison against zero and the decrement stay as they are, and nothing outside the getter refers to these locals. Existing age tests should pass unchanged. A test worth keeping covers an on-the-birthday case, a day-before case and a Feb 29 birth in a non-leap year.